Check amounts such as Cash="90.5" should be read the same whatever the machine's regional settings. Today they probably give a wrong total, or a failed check, when the current culture's decimal separator is a point rather than a comma. The check should succeed and print the cash and change exactly, for example 90.5 cash and 0.5 change on a 90 total.

The check-processing test runs only under the thread's default culture. That is likely a comma-decimal one, so it never exercises the case where the decimal separator is a point. I will extend the test rather than add a new one, since Driver, DeviceID, Milk and Server are already set up there. I switch Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture and process a check with PaymentType="1", the milk line and Cash="90.5". I restore the old culture in a finally block so a failing assert cannot leak the culture into other tests.

The test should pin down two things. First, ProcessCheck returns true. Second, the printed output (Server.Printed(4)) reads "ИТОГ: 90", "НАЛИЧНЫМИ: 90.5" and "СДАЧА: 0.5" after the milk line. A fractional cash amount matters here, because 90.5 misread as 905 or rejected outright would show up in the change line.

Separately, the Xml helper strips a leading '\uFEFF' before LoadXml. I am dropping that trim so the tests load the driver's XML as it is. That probably depends on the driver no longer prefixing a byte-order mark, which I still need to confirm.